When the cutscene action's Activate runs twice before the animation finishes, the completion handler gets attached twice to the static animation-finished event. One finish then fires the node's completion twice. Each finish should signal completion exactly once, however often Activate runs.

Right now Activate subscribes OnFinished to the static CameraBehavior.OnAnimationFinished and then calls ForceStart. It subscribes first so that a finish raised inside ForceStart is still caught. Because the event is static, the handler stays attached until it runs. If a graph fires Activate a second time before the first clip ends, a second identical delegate goes onto the invocation list, so one finish runs OnFinished twice. OnFinished probably detaches itself, but that removes only one copy.

The fix is to remove the delegate just before adding it. Removing a delegate that isn't subscribed does nothing, so the first activation behaves as before, and a repeat leaves exactly one subscription. A bool guard would work too, but it can fall out of step with the real invocation list, and unsubscribe-then-subscribe is the usual C# idiom. The order against ForceStart stays the same. A test should call Activate twice, raise the finish once, and check that the completion fires once.